In the award-timing code of DataPool, the local names are noisy or misspelled. One is "intever", used for the award interval. Others are one-use temporaries that only pass a value straight to the return statement or to PlayerPrefs. This makes the free-award check harder to read. The wanted outcome is clearer names and tighter methods. The behavior must stay the same: the stored key, the interval lookup and the comparison.

LastAwardTime reads the "LastAwardTime" string from PlayerPrefs, with "0" as the default. It converts that string with GUtil.GetTimeFromBinaryString. The setter is the reverse: it turns the time into a string with GUtil.GetTimeBinaryString and stores it. getAwardInterval caps times at the table's RecordNum inside its condition. It then fetches the AwardInterval struct into a local called "intever" and returns its Interval. IsCanAward also uses "intever" for the interval in minutes. It returns true only when DateTime.Compare of the local Now against LastAwardTime().AddMinutes(interval) is greater than zero. Most of these locals are used exactly once. I can inline them with no change in meaning, and I can rename the one that stays in IsCanAward to "interval".

I keep the interval as a named local in IsCanAward rather than inlining it too. The comment there explains the strict "after" comparison, and a named interval reads better next to it. I am not changing the comparison, the local-time use or the capping logic. Edge cases such as a missing pref defaulting to "0", or an interval index past the table's end, behave as they do now. The same readability pass probably runs through other files, such as the tdka-style locals and the CreateEnemyContainner spelling, and those need matching edits. A test should pin down one thing: with a saved time plus the interval still in the future, or exactly now, IsCanAward returns false, and just past that point it returns true.